The overtake test in RaceTests has become unreliable now that a new traffic car keeps the speed it starts with instead of braking toward its base speed. The player may not pass it within the fixed wait. The test should still prove that one overtake is counted, that the "Overtakes" label reads "1", and that a score popup appears.

The test starts a race, holds the throttle for three seconds and spawns a traffic car with Race.Traffic(game, 1, 8). It then waits two seconds and asserts one overtake, the "1" label and an active scoreFade entry. That wait relied on the traffic car slowing down. TrafficCar set targetSpeed equal to speed, below the speed × 1.66 velocity a new car gets, so it braked. Now that targetSpeed matches that velocity, the car keeps its launch speed, and whether the player catches it in two seconds depends on the random speed.

I give the spawned car's Rigidbody a fixed z velocity of 15 so the outcome no longer depends on the random speed. Instead of a fixed wait, I step the engine up to 120 frames and stop at the first overtake. The popup is transient, and fades now end exactly at their target, so I check scoreFade at that frame and not later. Then I wait one second and check that the count is still 1 and the label reads "1", so a single pass is not counted twice. If no overtake happens within the frame limit, the popup check fails first.